Two bugs need fixing in the SSD writer. ComputeChecksum ignores its StartIndex argument and always computes the CRC16 from offset 0, so checksums over any sub-range of a buffer come out wrong. Writing a type 6 input with no trigger set crashes on a null reference. Checksums should honour the requested range, and a type 6 input without a trigger should still be written, with a parameter value of 0.

ComputeChecksum takes D, StartIndex and Length, but it passes a hard-coded 0 to Tools.CRC16 in place of StartIndex. Its doc comment even says StartIndex is "Not used". Any caller that wants the checksum of a block that doesn't start at the head of the buffer gets the CRC of the wrong bytes. The fix is to pass StartIndex through to CRC16 and update the doc comment to match. Callers that already pass 0 behave exactly as before. I still need to check the other callers, because any that passed a non-zero StartIndex and quietly relied on the offset-0 behaviour would now give different results. A test should checksum a sub-range at a non-zero offset and compare it with CRC16 over a copy of just those bytes.

For input type 6, Parameter1 comes from theInput.Trigger.Id with no null check, so a missing trigger throws. Using a null-conditional with a fallback of 0 writes 0 when there is no trigger, and the existing value is unchanged when a trigger is set. A test should cover both the null-trigger case and the case where a trigger is set.